A few names in the main window code are confusing and get in the way when reading it. The CSV quoting helper has a two-letter name that says nothing about what it does. The "invert selection" handler calls its set of currently selected indices "rest", which reads as the opposite of what it holds. The search setup uses a redundant `this.` qualifier that nothing else nearby uses. These should read clearly without any change in behaviour, so the next person working on export or selection logic isn't misled.

In the CSV export, each row's Name, Dir, Size and Modified go through a static helper named `Bc`. It wraps the value in quotes and doubles any inner quotes. Its doc comment explains this, but every call site reads as noise. I'll rename it to `CsvField` so the export line explains itself. The helper is `internal`, so I still need to check for callers or tests elsewhere in the project. A test could also reference it by name, and that would have to follow the rename.

The invert-selection handler builds a hash set of the `Index` of every currently selected Row. It clears the selection, then adds back every item whose index isn't in that set. The logic is right, but calling the set `rest` suggests it holds the unselected remainder. I'll call it `selected`. I'm keeping the index-based comparison and its comment, since Rows may be separate wrappers over the same entry. The search start assigns `this.cts` even though `cts` isn't shadowed there. Dropping `this.` matches the rest of the file and doesn't change which field is written.

The same cleanup is happening elsewhere. It drops needless namespace qualifiers and replaces a stray line-number reference in a comment. This file only needs the renames. Nothing about the output changes. A test should pin `CsvField` so that a"b becomes "a""b" and a plain value just gains surrounding quotes. Inverting a selection should give exactly the complement, by index, of the items that were selected.